The GPO comparison wizard page and its settings carry state that nothing reads or could ever change. There is a stored wizard state with a getter, plus setters and overrides for snapshot choices. This dead surface hides how the comparison actually behaves. It should be trimmed so the code shows only what is really used.

In class dr, SetWizardState copies the state into a wizardState field before it adjusts the wizard buttons. The only reader of that field is GetWizardState. Nothing appears to depend on the stored value: the buttons are set directly from the argument, as PreviousEnabled for PreProcessGPO_wait and Cancel otherwise. So I drop both the field and the getter. SetWizardState stays and keeps the same button logic. It still does nothing when GetWizard() returns null.

This fits a wider cleanup. Several GpoWizardSettings setters go, and the snapshot names now always come from the folder listing. PolicyWizardForm.GetPages goes, and so does the IRecordReader side of EventFileParser. Before removing GetWizardState I still need to search for callers across the project to confirm it is unused. A test should check that SetWizardState picks the right buttons for the wait state and for any other state, and that it is harmless outside a wizard.